The remote-tree lookup helpers and the code that builds a projector entry from a remote device record are cluttered with casts to the remote tree-node type. They are used just to pass a child node into the recursive search or to read its name and model name. These casts hide which type really carries each member. An `as` cast can also quietly hand `null` to a search if the node is some other subtype. Please make these call sites use the records directly, without casts. Search results and the copied projector fields must stay the same.

Today each of the five recursive searches, by name, parent id, current id, group name and group flag, walks the children. For a child that is not a match, it recurses by calling the matching helper, such as GetRemoteChildNode or GetRemoteParentIDChildNode, with `iRemoteTreeNode as TALTEREL.RemoteInterface.Data.RemoteTreeNode`. When a projector entry is filled from `remoteInfo`, Name and ModelName are read through an explicit cast to that same tree-node type. Every other field is read straight off the record: IpAddress, UserName, Password, Memo1, Manufacturer, SerialNumber and the rest.

The casts add noise. The `as` form is the riskier of the two. If a child is ever some other implementation of the node interface, the helper gets `null` instead of the node. That subtree is then skipped without any sign of it. The explicit casts would throw InvalidCastException in the same case. Passing the node as it is, and reading Name and ModelName off the record, states what the code means.

The cleanup only compiles if the helpers' parameter accepts the loop variable's type. The record type must also expose Name and ModelName itself. Other places in the solution that read `Id`, `Name`, `ModelName`, `ParentName` or `ConnectStatus` through `RemoteTreeNode`, `TreeNodeBase` or `DeviceInfoBase` casts get the same treatment. So do the PartsId and Id reads that cast a parts-data field to UpperLimitPartsData or ProjectorInternalData. I still need to confirm the declarations line up so every such site builds. Introducing a local typed variable in each loop would be the other option, but that keeps the cast in a different form. Fixing the signatures and types keeps call sites clean across all files.

One subtle point needs checking. If the record's type declares its own Name or ModelName that hides the base member with `new`, the cast currently picks the base property. Dropping it would quietly switch to the derived one and could change the stored name. I will check that these are the same inherited or interface members. For the recursion, behaviour changes only for nodes that were not RemoteTreeNode. Those used to pass `null`, so I should look at how each helper treats a `null` argument, and whether anything relied on those nodes being skipped. The IPAddress.Parse call is untouched and still throws on a malformed address.

Tests should build a small remote tree with matches at the root and at nested levels. Each of the five lookups should return the expected node, and `null` when nothing matches. A conversion test should give a record with a known name and model name and check that the projector entry gets those exact strings. It should also check that the other copied fields and EWSRigistSupport being set to true are unchanged.